Across the Complementos forms, many locals get a fresh DataTable, List or entity that is overwritten on the very next line by a data-access or BO call, or by a cast. This wasteful, misleading pattern should be cleaned up with no change in behaviour.

In this file, two places follow the same pattern. One builds an empty List<Clientes> and then overwrites it with ClientesDA.selectAll() for the lookup editor. The other builds an empty DataTable and then overwrites it with BO.Reportes.getConsultaReportesDT for "sp_Rep_Recibos_List". The first object is never read, so it only costs an allocation. It also hides the fact that the variable can be null, which is exactly what the following null checks test for. I'll declare each variable directly from the call. I won't add a "?? new" fallback, because the comments say a null result deliberately leaves the editor data source or the grid unchanged. A fallback would change that.

The same cleanup goes into the sibling forms: the report tables, the CuentasBancarias casts from bedSeleccioneCuenta.EditValue, and the combo loaders. In each case the null handling stays as written. Since behaviour shouldn't change, a test would check that a null result still leaves the previous data source in place and that a non-null result is bound as before.